If a run is quit while a monster is still waiting in the portal, the time it has already waited carries over into the next game. Saving that game and continuing it lets the first monster come out too early. A new game should start its spawn waits from the beginning, and only the waiting done in that run should be saved.

MonsterSpawner keeps passedSpawnTime so that a resumed run can shorten the first monster's wait. The spawn loop clears it after each spawn. Reset, which runs on resetTrigger, clears pathDistance and stops spawning, but it leaves passedSpawnTime alone. So a quit made mid-wait leaves a head start behind, and the next run saves and resumes it. The fix is to clear passedSpawnTime in Reset as well, next to pathDistance. The spawn loop's comment should then say that the value is cleared on reset too.

While I am in here I am fixing two nearby problems. StartSpawningMonsters starts TogglePortalAnimation without keeping a handle to it, so QuitSpawningMonsters cannot stop a portal that is still opening, and the portal shows up after it was closed. I will keep the routine in a field and stop it there. OnDestroy only unsubscribes from resetTrigger when timerObject still exists, which can leave a dead spawner subscribed. I will move the unsubscribe out of that check.

For the test, I quit a run whose first walker waits a second. I start a new game, begin a day, save, and continue with the same waves. The walker should still be absent after 3.5 seconds and present after another 1.5.